The project generator has misspelled method names and a misleading encoding variable that claims UTF-8 while writing Windows-1251. Worse, the DS1307 date and time lines in the generated main.c follow the DS1302 checkboxes. They should follow the DS1307 ones.

Most of this is naming cleanup. CreatDir, CreatMainInin and Projecr_go_Click are typos. In FileWrite, the variable utf8NE actually holds code page 1251, and a FileInfo is created but never used. I'll fix the names, call the encoding cp1251 and drop the unused FileInfo. The output encoding stays exactly as it is, because generated sources are expected in 1251. Renaming the click handler means the designer's event hookup has to be updated too, and the doc comment that mentions CreatDir has to change with it.

The real bug is in the DS1307 section. It appends ds1307_write_data and ds1307_write_time only when DS1302_data_OnOff or DS1302_time_OnOff is checked. So the DS1307 options do nothing, and the DS1302 ones leak into DS1307 output. I'll switch the conditions to the DS1307 checkboxes. I still need to confirm those controls exist on the form. A test should check that the DS1307 boxes alone control those lines in main.c.